The resume parser crashes with an out-of-range exception when a label such as the one tracked by strA0107_4 or strA0107_B sits near the end of the text. The fixed-length read runs past the end. Parsing should take whatever characters remain instead of failing.

The fallback branch runs when no terminator was found, meaning i1 is still 1000000, or when the computed span is judged too long. In that branch the code calls getTxt.Substring from just after the label, intA0107_4 + strA0107_4.Length, with a fixed length of 8. The sibling block does the same from intA0107_B + strA0107_B.Length with a fixed length of 11. Neither call checks how much text is left after the label. When fewer than 8 or 11 characters follow, Substring throws ArgumentOutOfRangeException and parsing of the whole resume aborts.

I'll clamp each length with Math.Min to the remaining count, getTxt.Length minus the start offset. I'm not wrapping the calls in try/catch or padding the input. Clamping keeps the current output whenever enough text exists, and otherwise returns the shorter tail, still with full-width and ASCII colons removed.

If the label ends exactly at the end of the text, the length becomes 0 and the result is an empty string, which is valid.

Tests should cover a label followed by only a few characters, a label at the very end, and a normal case that still yields exactly 8 or 11 characters. Similar fixed-length Substring calls elsewhere in the file probably deserve a look too.